The log-on duration trend grouped by weekday fails when it reads older session metric detail rows, the ones not yet covered by the optimized threshold. The weekday grouping for those rows cannot run as a database query, so the trend breaks for date ranges that reach that older data. The grouping needs to run in the database and still match the optimized query's weekday numbering (Sunday as 0), taking the caller's time zone offset into account.

Right now the query over MonitorContext.SessionMetricDetail groups by a new DateTimeConverter.OffsetDayOfWeek(s.CreatedDate, offset) and then reads dGroup.Key.DayOfWeek. LINQ to Entities probably cannot translate a constructor call with arguments or the computation hidden inside that type. So this branch, for rows between sessionMetricDetailThreshold and sessionMetricDetailOptimizedThreshold, most likely throws when it runs instead of producing grouped results. The optimized query groups by a stored DayOfWeek column, so the two parts have to agree on the numbering.

I'll calculate the weekday with canonical functions the provider can translate. I shift CreatedDate with DbFunctions.AddMinutes by the offset in whole minutes, count days from a known Sunday (1900-01-07) with DbFunctions.DiffDays, and take the result modulo 7. That gives 0 for Sunday, which matches the DayOfWeek numbering, and the key becomes a plain integer cast straight into GroupByDate. Pulling the rows into memory to group them would also work, but it would move a lot of detail data across the wire. Mapping a custom SQL function would add schema work. The arithmetic is simple and can be translated, so I prefer it. The offset and the reference date are captured as locals so they go in as parameters. I also need System.Data.Entity.

A few edge cases matter. Any offset seconds below a whole minute are dropped, which should be harmless for real time zones. Dates before the reference Sunday would give a negative remainder, but monitoring data will not be that old. A test should check rows just before and just after local midnight, with both positive and negative offsets, and confirm that each lands on the same weekday number the optimized path would store.